In the skin-selection grid script, each of the eight skin branches instantiates the chosen player prefab from PlayerList into a local variable called `ball`. The object is not a ball. It is the player character, and the code itself names it "Player" and stores it as the player transform. The misleading name makes these blocks harder to read and to check against the rest of the player-handling code. The wanted outcome is that the local name reflects what the object is, with the skin-swap behaviour left exactly as it is. This fits a wider cleanup of unclear names across the game scripts.

Today every skin branch runs the same sequence after `RestartLoad()`. It instantiates `Vecter3Position.Instance.PlayerList[n].gameObject`, parents it under `OBGmanager[3]`, sets its position to (20, 151, -0.5), names it "Player", and assigns its transform to `OBGmanager[0]`. The surrounding comments explain that PlayerList is indexed by skin number minus one, so the first skin uses index 0 and the eighth uses index 7. They also say `OBGmanager[0]` is repointed so that other code reading the player transform picks up the new instance. The local variable holding all of this is called `ball`, which tells a reader nothing true about the object.

The problem is readability, not behaviour. I probably cannot trace why the name is `ball`, and it doesn't matter. Someone scanning these blocks has to translate `ball` into "the new player instance" every time. The mismatch is especially jarring next to `ball.name = "Player"` and the comment about the player transform.

I'll rename the local to `player` in all eight blocks and leave everything else alone. The same structure suggests an alternative: pull the repeated instantiate/parent/position/name/assign sequence into a helper that takes the PlayerList index. That would be a better long-term shape. But it changes the method structure and mixes a refactor into what is meant to be a naming pass, and each branch has its own surrounding logic that I would then need to review. Keeping this to a pure rename makes it trivially reviewable. The helper extraction can be a separate, deliberate step.

The edge cases are scoping and collisions. Each `ball` is declared inside its own branch block, so each `player` declaration lives in the same separate scope as before. I still need to check that no enclosing scope in those methods already declares a `player` local, field usage aside. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a collision. A field named `player` would only be shadowed, which is legal but confusing, so I'll check the class fields too. I must not touch the string literal "Player", the indices 0 through 7, the position values, or the `GameDate.Instance.SetSkinDate()` calls that follow.

The same cleanup is happening in related scripts. StartPanel's `targetisblockAngels` becomes `targetAngels`, and its misspelled `VideoTimeEvnet`/`PrizeTimeEvnet` become `VideoTimeEvent`/`PrizeTimeEvent`. PlayerFlay's `IntPosition` becomes `divingNum`, and FishJelly's `IsBool` becomes `isHeadingRight`. StartPanel reads `OBGmanager[0]` and finds a `qsy01` child on it, which is why repointing `OBGmanager[0]` here matters. Renaming my local has no effect on that contract, because only the assigned transform is visible outside. Since these are all private or local names, nothing else in the project should need updating. A quick search for references to the old names is still worthwhile.

For verification, the project must compile cleanly. A test or manual check should select each of the eight skins and confirm three things: a single object named "Player" appears under `OBGmanager[3]` at (20, 151, -0.5), `OBGmanager[0]` points at that new instance, and the instance comes from the PlayerList entry at skin number minus one. Skin data should still be saved afterwards. If those hold for all eight branches, the rename has preserved behaviour.